Using a skill in battle does nothing: the skill request never reaches the server. The dataset ids in the fight messages (the skill request's entity id, and the fight unit's target and source dataset ids) cannot be serialized as they are declared. They must round-trip correctly so skill use and fight results work, and a test should guard this.

Only the test side is in front of me here. The comment I am adding records the cause: the dataset id fields on the fight messages are uint but are marked with ZigZag, which is a signed encoding. protobuf-net cannot write a uint that way, so serializing PBMsgUseSkillRequest fails and the skill request never leaves the client. PBCmdUnit's datasetID and srcDatasetID probably have the same declaration problem. The fix is to give those members an encoding that fits an unsigned type, and it still needs to be applied in the message definitions themselves, which I need to look at.

The test should pin down behaviour, not the attribute. It serializes a PBMsgUseSkillRequest with suite_id 1001 and entityid 78, deserializes it, and checks that 78 comes back. Then it does the same for a PBCmdUnit with ActionID Hurt, datasetID 78 and srcDatasetID 1, checking both ids. This covers the request path and the fight-result path. A plain serializer round trip is enough, because the failure happens inside the serializer.